The weighted related-party transaction entity, UC_SB_NDGLYWWL005QZEntity, exposes its fields under descriptive English property names such as ReportItemCode, OutTotalAmount and Weight. The sibling report entities are moving to short code-style names such as BBXMBM, CRZJYJE and QZ. These probably match the field names the data and binding layers expect. This entity should use the same scheme so that each column has one name everywhere. Every existing field, type and null behaviour should stay the same, and bound screens should still refresh when a value changes.

UC_SB_NDGLYWWL005QZEntity is a plain bindable row built on BaseEntity. Each field is a private backing member with a public property. The getter returns the field. The setter assigns it and calls RaisePropertyChanged with a string literal naming the property. Almost every column is a string: the report item code and two names, four outgoing parts and an outgoing total, four incoming parts and an incoming total, a subtotal, a weight, a row number, the operation site code, and the updater and update time. The one exception is the operation site sequence, which is an int? and may be null. Nothing in the class parses, validates or sums these values. The doc comments say so, and they also say the totals and subtotal are stored rather than computed.

The problem is naming, not behaviour. The related entities (UC_SB_NDGLYWWL005Entity, 006, 004MX5) are taking the code-style names in the same pass. This class has to follow, or one column would carry two names depending on which entity a screen binds to. The 006 entity also had drift: ReportItemName2 and OutForeignNonRelatedAmount stood where the others used ReportItemName1 and OutOverseas…. A single shared scheme removes that kind of mismatch.

The mapping is mechanical:
- ReportItemCode, ReportItemName and ReportItemName1 become BBXMBM, BBXMMC and BBXMMC1.
- The outgoing domestic and overseas, non-related and related parts become CRJNFGLJYJE, CRJNGLJYJE, CRJWFGLJYJE and CRJWGLJYJE, and OutTotalAmount becomes CRZJYJE.
- The incoming set follows the same pattern with an SR prefix, ending in SRZJYJE.
- OperationSiteCode and OperationSiteSeq become CZWDBH and CZWDXH.
- UpdatedBy and UpdatedTime become GXR and GXSJ.
- RowNumber, Weight and Subtotal become HC, QZ and ZJ.

I rename the backing fields as well, so each field still pairs visibly with its property. I also update the doc comment that refers to ReportItemName so it names BBXMMC.

I could keep the English properties and add a mapping layer or alias properties. That would leave two names for every column and double the notification paths, and it would not fit how the sibling entities are being handled. I also keep the string-literal style of RaisePropertyChanged and do not change the notification mechanism in the same step. The rename should stay a pure rename, consistent with the rest of the class.

The main risk is the notification literal. The comment on the first setter already warns that the string must equal the property name, or the screen keeps the old value. So every literal has to change together with its property, and a single leftover old name would fail silently at runtime. Types must not move either. CZWDXH stays int? and everything else stays string, so null and non-numeric text are still stored unchanged. The totals and ZJ must stay plain stored values with no recomputation. Outside this file, anything that reads or writes these properties still needs a look, because the compiler will not catch a string reference. That includes XAML or grid column bindings, code-behind and view models, and any serialization or name-based mapping of service results.

A test should set each property and assert that PropertyChanged fires exactly once with a name equal to that property's own name. Reflecting over the public properties would catch any literal that no longer matches. It should also check that setting CZWDXH to null round-trips, and that setting parts such as 5, 0, 15 and 0 leaves CRZJYJE untouched. That confirms the rename has not changed the stored-not-computed behaviour.